When a list view is shown with a custom sort already applied, for example when the view is reloaded or its items source is restored, no column header shows which column the list is sorted by or in which direction. Users should see the sort arrow on the right column without having to click it first.

Today the sort adorner seems to appear only as part of clicking a header. When the collection view's CustomSort is already set some other way, nothing draws the arrow. What is needed is a ListView extension that reads the current state and puts the adorner back. It takes the default ListCollectionView of the ItemsSource and the GridView. It does nothing when either is missing or when CustomSort is null. It finds the GridViewColumnEx whose GridViewColumnEx.GetCustomSort equals the collection's CustomSort and whose ShowAdorner is true.

Matching by comparer equality avoids keeping a separate record of the sorted column, and the comparer already knows its ColumnDirection. The header has to be a GridViewColumnHeader instance, so I skip any column whose Header is a plain string. I clear that header's adorners first so that repeated calls don't stack arrows. The adorner must not be hit-test visible, or it would swallow clicks meant for the header. The cast to ColumnComparer assumes every custom sort derives from it, and that probably still needs checking. If the header isn't in the visual tree yet, AddAdorner quietly finds no layer. Callers, likely on Loaded, still need wiring. A test should check that exactly one header gets an adorner with the comparer's direction.